Faces that are not built from a prefab come up with no girl id and no animated parts, so emotions have nothing to play on. A bare face should take the id of the girl on screen and get the parts it needs. A face that is already set up should keep what it has.

Right now `Init` only starts `emotionsController` and hooks up the emotion events. The handlers are unsubscribed before they are subscribed, so a repeated `Init` does not attach them twice. The component assumes `girlId` and `emotionInfos` come from a prefab. When nothing is drawn, `girlId` stays 0 and the list is empty. I'll have `Init` take the girl's id and apply it only while `girlId` is 0, so an authored id still wins. When `emotionInfos` is empty, I'll create one child `AnimationElement` per `EmotionTargetType` and record its target type. This follows the empty-guard pattern of the new `BuildZones` and `BuildTabs`.

Every caller of `Init` must now pass an id, and those call sites still need a look. A test should cover three things. A bare face ends up with the passed id and one child element per enum value. A second `Init` adds no duplicates. A preset id is never overwritten.